The command-line driver that calls API methods from a script cannot exercise client certificate retrieval, because the certificate-enrolment classes are not available to it. Block arguments also cannot carry or show NUL separators, so NUL-delimited data cannot be scripted or read back.

The driver reads script lines and invokes API methods by reflection. When a method's first parameter is a by-ref byte array, it encodes the first word with ShiftJis and prints the returned array as "block: ". A script line has no way to type a NUL, and NULs in the output print raw, where they are invisible and easy to misread. Blocks probably use NUL as a field separator. I'll map the two-character escape backslash-zero to NUL before encoding, and NUL back to that escape after decoding, so the round trip is symmetric. One consequence is that a literal backslash-zero in the data can no longer be expressed. I accept that, since NUL is the only character the scripts need, and a full escape scheme would be more than this calls for.

GetClientCert creates the enrolment classes by ProgID, so nothing in the driver references their assembly. I'll touch typeof(X509Enrollment.CX509Enrollment) through GC.KeepAlive at startup so the host loads it. The test fixture does the same and starts a CA server with a known user. The certificate store now opens ReadWrite rather than MaxAllowed. A test should pin that a block containing NULs survives the round trip, and that GetClientCert completes against that user.